When a user picks a livestream in the multi-select combo box, the stored title, slug and description come from the first item in the selection, while the check mark goes on the last item. With two or more items these disagree. Clearing the selection also crashes. Stored fields and the checked entry should always describe the same item, and an empty selection should simply check nothing.

Today the handler converts the selected items to a list of GenericComboBoxViewModel and takes Title, Slug and Description with FirstOrDefault. It then takes finalSelection with LastOrDefault and sets IsChecked on PRLivestreamComboSelected[finalSelection.Title]. So PRLivestreamCombo, PRLivestreamComboSlug and PRLivestreamComboDescription describe the first item, while the checked entry is the last one. When the list is empty, finalSelection is null, and reading its Title throws.

I'll make the three fields use LastOrDefault as well, so they match the item that already gets the check mark. I'm keeping the last item rather than switching the check mark to the first, because the checked entry already follows the last item. I'll guard the indexer call with a null check so a cleared selection leaves the fields null and checks none. The code still assumes finalSelection.Title is a key in PRLivestreamComboSelected, so I'm leaving the comment that says so. Tests should cover three cases. With two or more items, all three fields and the checked entry should belong to the last item. With one item, they should all belong to that item. With an empty list, the fields should be null, no exception should be thrown, and nothing should be checked.